The double-buffered data containers that hold per-entity traffic dynamics and grazing context info take their output map by `ref`. That forces every caller to pre-initialize a map that is always overwritten, and it hides that the value is purely an output. The read and prepare calls should clearly express output-only semantics, and all call sites should be updated.

Right now, before calling `TryReadCachedData` or `PrepareDataBufferingScheduling`, the callers declare an `UnsafeParallelHashMap` set to `default` and pass it by `ref`. The comments say that when no data is cached the result is `default`, and the method never reads the value passed in. So `ref` misstates the contract. A reader could think the incoming map gets merged or reused, and the compiler can't check that the container assigns the map on every path. I'm changing the container's signatures to `out` (that's in a file not shown here, probably a generic buffered container) and updating each caller: this traffic dynamics system, the grazing context system, and probably others that I still need to grep for.

Because `out` needs definite assignment, the container's implementation has to set the map on the failure path too, most likely to `default`. I'll check that. The leftover `= default` initializers at the call sites are harmless now. The frame-index logic (0 for the current buffer, 1 for the previous) stays as it is. A test should confirm three things: `TryReadCachedData` returns false and yields a default map when nothing is cached; it returns the buffer that `PrepareDataBufferingScheduling` filled for index 0; and after a swap it returns that buffer for index 1.